The generic selection window keeps state between sessions. A game object picked in an earlier object-list session can still fire when a later object list is confirmed, and a string from an earlier session can fire when a string list is confirmed. Each new session should start with no stale selection.

The controller has two Initialize overloads, one for a GameObject list and one for a string list. Each already clears the other mode's selection: the GameObject overload nulls CurrentItem, with a comment explaining that a string from an earlier session would otherwise fire OnItemClicked, and the string overload nulls CurrentGameObject. Neither clears its own field. So a second object session still holds the first session's CurrentGameObject, and a second string session still holds the old CurrentItem. Confirming without a fresh pick probably re-fires the stale value.

The simplest fix is to null both CurrentItem and CurrentGameObject at the top of both overloads, so each session starts empty whatever ran before. A shared reset helper would also work, but two assignments per overload match the existing style. Only this file changes, and I still need to check how confirm handles null selections. A test should run two sessions of the same kind back to back, confirm the second without picking, and assert that no stale callback fires.